The hue de-fringe control has three problems. The right grey shade over the slider is too wide: it extends past the slider's right edge by the full range, so the unshaded gap is not centred. The slider value property ignores MinValue, so any control whose range does not start at zero reports and accepts values shifted by MinValue. Disposing the controller also crashes or misbehaves when the view was never loaded, or when it runs from the finaliser. The shades should mirror each other, values should respect MinValue, and disposal should be robust.

The left shade width is half the slider width minus half the selected range, taken from kRange[m_hueRange]. The right shade is positioned at slider.Frame.Width minus rectLeft.Width, but its width is half the slider width plus half the range. The right shade is wider than the left by the whole range, so it runs past the right edge. The comment even records that overshoot. I change the sign so both shades have the same width. Given the existing X position, the right shade then ends exactly at the right edge and the gap stays centred. I also rewrite the comment to say this.

The value property maps the slider's 0..100 IntValue onto MinValue..MaxValue. It divides by the step factor but never adds MinValue back, and the setter never subtracts it. This is correct only when MinValue is zero. I add MinValue in the getter and subtract it in the setter before scaling, so the two stay inverses apart from integer truncation. The zero-span caveat still holds: when MaxValue equals MinValue the division goes to infinity, so callers still have to avoid that.

Dispose currently touches View, unsubscribes events, and calls ReleaseDesignerOutlets unconditionally. If Dispose runs with disposing false (the finaliser path), or before the view was loaded, accessing View can trigger a load or touch freed objects. I use m_viewLeft as the sign that the view loaded, since it is only created in that setup path. The unsubscriptions and View.Dispose only run when disposing is true and the view loaded. The shade disposals and ReleaseDesignerOutlets only run when disposing is true. Base disposal still always runs. I should check that m_viewLeft is created in the same place that wires the event handlers, otherwise the flag is wrong.

Tests should cover several cases. With a nonzero MinValue, setting a value and reading it back should return the same value, within truncation. Both shades should have equal widths, and the right shade's right edge should match the slider's width. Disposing a controller whose view never loaded should not load it or throw.